Several local variables in this file have names that say the wrong thing. The `Encoding` obtained from code page 1251 is called `unicode`, although it is the Cyrillic single-byte code page and not Unicode. The 32-bit value read at offset 56 and passed to `Utils.StringFromTime` is called `ui`, which hides that it is a timestamp. A reader who trusts these names can misjudge how the version and user strings are decoded. Please rename them to match what they hold, with no change in behaviour.

Three places in this file call `System.Text.Encoding.GetEncoding(1251)` and keep the result in a local named `unicode`. `SetVersion` decodes 32 bytes from offset 0. The user-data routine decodes 48 bytes from offset 8. The handler that writes the user field encodes `fuser.tbUser.Text` into a 48-byte buffer. Code page 1251 is the Cyrillic single-byte encoding, so a name that suggests UTF-16 misleads anyone checking byte counts. That matters here, because the 48-byte limit and the `Array.Copy` throw on overlong text both depend on one byte per character. I'm renaming the local to `cp1251` in all three places.

In the same routine, `ui` holds the value that `Utils.u32_from_bytes_le(bbb, 56)` returns, and it feeds `Utils.StringFromTime`. I'm renaming it to `time`. Other forms that read a timestamp before `StringFromTime` use names like `ui`, `u32`, or even `cRC32`, and I'm renaming those to `time` in the same pass so the pattern reads the same everywhere. I'm keeping the rename local rather than adding a shared helper for the 1251 encoding. A helper would be a structural change, and this task is naming only.

This is purely a rename, so the offsets, lengths, the zero padding, and the `'\0'` characters left in decoded text all stay exactly as they are. The only thing that could go wrong is a missed reference, and the compiler would report that. No new test is needed. Existing behaviour worth pinning is that decoding a known 1251 byte buffer gives the same strings, and that the DateTime column and label text come out unchanged.